When no certificate is selected, because none is in the store or the lookup does not find exactly one, the status and cadastro queries should still go out without a client certificate rather than failing. Today that situation breaks the call instead of letting the service respond.

Both query paths currently add oX509Cert to ClientCertificates unconditionally. The general query clears the list first, and the status query adds to a fresh proxy. The field is updated only when the store search returns exactly one match. Otherwise it keeps whatever it held before, which can be null when nothing was ever found. Adding a null to the certificate collection probably throws, so the call never reaches the service. The fix I want is to add the certificate only when it is non-null, in both places, and otherwise send the request without one. I will not make the lookup throw or return an error, because the service can answer on its own.

I also update the comment that says the earlier value is "possibly null". The test moves the .cer files out of the Mono My store and checks that StatusServico returns cStat 107 and that ConsultaCadastro returns an infCons cStat of 111. It restores the files in a finally block. The test's comment says a certificate picked by an earlier call does not carry over here, but that still needs a look, since the field is kept when no single match is found.